The general-data table of the incorporation-request component is inverted: calling wb_table15_74_CP2 with wbgen true writes no markup, and calling it with false writes the table. A page that asks for generation gets an empty section. Generation should write the table when requested.

Right now wb_table15_74_CP2 tests `!wbgen`. So the whole table of label and read-only value cells, ending with wb_table15_74_CP2e(true), is written only when wbgen is false. When wbgen is true, the else branch runs and calls the end hook with false. The summary and inline comments say the same inverted thing. That is why a holding page that draws the component in process with wbgen true gets nothing. The fix is to test `wbgen` directly. I won't flip the caller's argument, because the other wb_table sections probably take wbgen with its usual meaning. The end hook keeps being called exactly once on both paths: true after the table closes, false otherwise. I'll correct the summary and the else comment so they match.

A test should draw request 10901 with wbgen true and check that the table markup appears with the value cells filled from H00CP2. It should also check that wbgen false writes nothing and still calls the end hook once. The other wb_table sections likely need the same check.